Every place that fetches an object's metaclass, to raise a list error or to read a class name, calls a helper in Borland.Delphi.Units.System whose name is an unreadable string of hex characters. That name says nothing about what the call does, which makes the list range checks, the Assign error paths and the graph node captions and serialization hard to read, search and review. I want that helper to carry a descriptive name at every call site, with behaviour unchanged: the same errors, messages, indexes and class names as today.

In this list class, each bounds check calls the helper on this, casts the result to TGInterfaceList.bs, and calls Error with a resource string and the offending value. Delete, Exchange (both indexes), Insert, Move's NewIndex, Get, Put, SetCapacity and SetCount all work this way. Get and Put reject an index outside 0 to below FCount. Insert allows an index equal to FCount. SetCapacity rejects anything below FCount or above 134217727. SetCount rejects anything below 0 or above 134217727. The logic is fine. The trouble is that the helper they all rely on is named __nef0726f7190bd53527b35cfc. That name is unclear, and a reader has to guess that it returns the metaclass of the object passed in.

The need is readability, not behaviour. The same call appears across the project: the Assign overloads that build "Error assigning list" messages from two class names, the TGGraphNode constructors that form FCaption from the class name plus Graph.NewNodeId(), and the graph writer that writes node and edge class names with WriteString. I'll give the helper a descriptive name, GetMetaFromObject, which matches what it returns. Then I'll change every call site to use it.

I could leave the old name in place and add a second, readable entry point that forwards to it, switching callers gradually. That leaves two names for one operation and keeps the opaque one around to be copied into new code. Renaming outright and updating every caller together is cleaner, and the compiler will flag any call I miss. I need to confirm where the helper is declared in Borland.Delphi.Units.System and rename it there, or add the new name there if it is defined elsewhere; that still needs a look. I'm deliberately not touching __nd4cd7ea24a2e75b168225417, which the Assign paths use to get the exception class. It is a separate helper, and keeping this change to one rename makes it easy to check.

The edge cases are about keeping everything the same. Each cast stays exactly as it is: TGInterfaceList.bs here, MetaTGInterfaceList, TBaseStreamTokenList.MetaTBaseStreamTokenList, TBaseStreamTokenList.da, bp, TGGraphNode.TGGraphNodeClass, cf, TGGraphNode.MetaTGGraphNode and TGGraphEdge.__Class elsewhere. Two call sites pass (object) this, so the renamed helper must keep accepting a plain object argument. The resource keys (SListIndexError, SListCapacityError, SListCountError) and the value passed to Error are unchanged, so message text and the reported index stay the same.

Beyond this file, the rename has to reach the other list implementations, both TIFixedList Assign variants, the graph node constructors and the graph writer. It also has to reach any remaining callers across the project, and I'll search for the old identifier until nothing references it. If anything outside the solution binds to the old name, it would break. That seems unlikely for a helper like this, but I'll check.

Tests should pin down that behaviour is unchanged. Get, Put and Delete with an index of -1 and one equal to Count should raise the list index error carrying that index. Insert at Count should succeed and Insert at Count+1 should fail. Exchange should fail on either bad index. Move to an out-of-range NewIndex should fail. SetCapacity below Count or above 134217727 should raise the capacity error, and SetCount outside 0 to 134217727 should raise the count error. A new graph node's caption should still be its class name followed by the id. Assign from a MarshalByRefObject should still throw "Error assigning list" with both class names. Writing a graph should still emit the node and edge class names.